The banner-ad test in FlyingTests swaps the process-wide console output for a string buffer and never gives it back. Every later test in the same run then writes into that stale buffer. The test should leave console output exactly as it found it, including when an assertion fails.

TheBannerAdShowsOnStageSelectUntilTheRunStarts calls System.Console.SetOut with a fresh StringWriter so it can check the "AdMob: banner shown" and "AdMob: banner hidden" messages. Console.Out is global, and the test never restores it. Anything the suite prints later goes into that writer and not to the real console. That can hide diagnostics, and it can make other output-checking tests depend on the order they run in. If an assertion throws partway through, the redirect is also left in place.

My fix is to save Console.Out in a local before redirecting and put it back in a finally block around the body. That way it is restored on success and on failure. I considered an IDisposable fixture or a shared helper, but this is the only place that needs the behaviour right now, so a plain try/finally is enough. The assertions themselves stay the same. What matters to pin down is that Console.Out after the test is the same writer it was before.